When a device instance is populated from the calculated data object, most of the X/Y point pairs of the P_L_MVL curve carry over, but the pairs numbered 10, 20 and 30 do not. The copied instance therefore keeps stale or default values at those points, which distorts the curve, and it no longer matches its source. Every numbered point in the series should be transferred the same way as its neighbours, so that an instance taken from the calculated data object holds exactly the same curve as the source.

In the method that fills a target instance, the code runs through a long, hand-written series of calls. Each one reads a float with gs.GetValueKFloat32 from the parameter at _calculatedDO.LocalInstanceNumber and writes it with gs.SetValue to the same parameter at instance. The parameters come in X/Y pairs named P_L_MVLXnn and P_L_MVLYnn. Reading the numbering, the series goes 08, 09, 11, 12, then 18, 19, 21, 22, then 28, 29, 31, 32. The pairs for 10, 20 and 30 are never copied.

The likely cause is simple. The block was written or extended by hand, and the numbers ending in zero were skipped, probably through a slip in the numbering rather than on purpose. Nothing near the gaps hints that those points are handled elsewhere or meant to be left alone. They belong to the same curve as their neighbours, and a curve with three points that never follow the source will come out wrong wherever it is evaluated. Before I edit, I should still check that P_L_MVLX10/Y10, X20/Y20 and X30/Y30 exist in the parameter definitions under exactly those names and are float types, so that GetValueKFloat32 is the right accessor for them.

The tempting larger fix is to turn the whole block into a loop that builds the names with a two-digit index and copies X and Y for each. That would make gaps like these impossible. But it changes code that works for every other point, and it would rely on me knowing the exact lower and upper bounds of the series. I can only read those from the lines around the gaps, not from the whole method, and I'd also have to account for any other parameters mixed into the block. So I'll keep the current style and insert the three missing pairs in numeric order: X before Y, each right after the pair for 09, 19 and 29. That keeps the block easy to diff against the parameter list and leaves the order of writes the same for every point that is already copied.

There are edge cases to think about. The order of SetValue calls could matter if gs fires change handlers or checks that curve points stay monotonic as they are written. Putting the new pairs in their natural place means the writes stay ascending, which is the least surprising order. The casts to ushort on instance and LocalInstanceNumber stay as they are. I should also look beyond 32, and below 08, for the same kind of hole, and check whether other copy routines for this device model, or the reverse direction that writes back to the calculated object, skip the same numbers. If they do, fixing only this place would leave the two directions out of step.

No other code has to change for this. If some place reads these points and works around their absence, for example with a default, it would need another look. That is worth a quick search for the parameter names.

A test should set distinct values for every P_L_MVLX/Y index on the calculated data object's local instance, run this population step for another instance, and assert that each index matches, naming 10, 20 and 30 explicitly. A second check should start the target with sentinel values and confirm that none of them survive anywhere in the series, which would catch any other gap as well.